The database wrapper leaves things behind in several cases. If a caller stops a Query loop early, the reader stays open and blocks the shared command for every later call. ExecuteList on a script that ends in ';' sends an empty statement. After Execute commits or rolls back its own transaction, the command still points at the finished transaction. If the error handler rethrows, that transaction is never rolled back. Disconnecting or reconnecting then fails on a transaction that is already finished. Each of these calls should leave the connection clean and ready for the next use.

The connection shares one command object, so anything that call leaves attached to it affects the next call. Query is an iterator. It closes its reader only after the while loop over r.Read() has run to the end. A caller that breaks out of the foreach never reaches that close, and the reader keeps the command busy. Execute has two problems. On success it commits but leaves command.Transaction pointing at the finished transaction. In the catch it calls ErrorHandler before the rollback, so a rethrowing handler skips the rollback entirely. The disconnect/reconnect cleanup later calls Rollback on whatever transaction is still attached. For a transaction that is already finished, the provider probably throws InvalidOperationException.

For Query, the simple fix is to put the read loop in a try block and close the reader in a finally. In an iterator, the finally runs when the enumerator is disposed, and foreach disposes it on break or on an exception. That covers the early-exit case without changing how callers use the method. One limit stays: a caller who walks the enumerator by hand and never disposes it still leaves the reader open. The old `r != null` guard is not needed, because the loop already calls r.Read() unconditionally.

For Execute, I detach the transaction with command.Transaction = null right after Commit and right after Rollback. Later commands then run on their own, and disconnect finds nothing stale. In the catch I move the rollback ahead of ErrorHandler. Then whether the handler logs or rethrows, the transaction this method opened is already gone. This applies only when ownTransaction is set. A transaction the caller supplied stays the caller's to finish.

The disconnect cleanup still needs a guard, because a caller may commit its own transaction and leave it attached. I could try to check the transaction's state first, but the generic interfaces offer no reliable "is finished" flag. So I wrap the Rollback in a try, swallow only InvalidOperationException, and always set command.Transaction to null afterwards. Other exceptions still propagate.

ExecuteList splits on ';' as plain text, so a trailing ';' gives an empty last element. I skip any statement that is empty after Trim inside Execute, so callers passing an array benefit too. The comment about the empty last statement goes away. The note that a ';' inside a string literal also splits stays, because that behaviour does not change. Tests should check that:
- breaking out of Query and then running another query works;
- ExecuteList with a trailing ';' returns true;
- a failing statement with a rethrowing ErrorHandler leaves no transaction on the command;
- disconnecting after a caller-committed transaction does not throw.